In collider_nhip and several sibling scripts, local variables have names that say nothing about what they hold: "test" for the chan object, "next" for dau_, "temp" for the parent Animator. Elsewhere "other" is reused for unrelated transforms. This makes the scene-wiring code hard to read and easy to misread. I'd like these locals named after the objects they refer to, with no change in behaviour.

In collider_nhip, the completion code finds "chan" and stores it in a local called test, then deactivates it. In level3 it finds "dau_" and stores it in next so it can enable its Animator. The trigger handling keeps the parent Animator in temp before playing "dungyen". None of these names says what the object is, and next in particular suggests next_level3, which sits right beside it. I'll rename them chanObj, dau and anim. I'm using chanObj rather than chan because that could be mistaken for the scene object's own name.

This is purely a rename. The Find strings, the null check on the Animator, the level3 condition and the call order all stay exactly as they are. The same unclear names show up in collider_kim_kep, collider_khanlau, load_GM, collider_bang, click_icon_menu, load_icon_level, collider_kimtiem, collider_bomsilicon, icon_thucan and icon_sua. I'll give them matching names, such as dau and anim in kim_kep and parts and target in bomsilicon, so the scripts read alike. A compile plus one play-through of the affected levels should be enough to check it.